Copying a document or a curve drops curve details. A storage curve in a duplicated SSADocument comes back as a plain Curve, not a StorageCurve. A CCSCurve built from another CCSCurve keeps only its own length and slope, so its curve points are empty. Copies should keep each curve's real type and its full point data.

Curve.Clone starts from a fresh base Curve and then calls CopyProperties(this), so every clone is a plain Curve whatever the source was. Cloning a StorageCurve, for example when SSADocument copies its Curves, loses the subclass, which is probably what the document copy path relies on. The CCSCurve copy constructor sets m_Length, m_Slope and the other CCS fields but never chains to the base. The inherited CurveData is therefore never copied.

I could override Clone in each subclass, but that has to be repeated for every curve type and breaks again when a new one is added. Instead, Clone will start from MemberwiseClone, which keeps the runtime type and subclass fields, and still run CopyProperties. MemberwiseClone shares reference fields, so I need to check that CopyProperties replaces the point list rather than adding to the shared one. Otherwise the copy and the original would share data. The CCSCurve copy constructor will chain with base(ObjToCopy).

Tests should check two things. A StorageCurve in a copied document keeps its type and is a different instance. A CCSCurve copied from a curve with imported unit-hydrograph data keeps all six points.